The job tests for the player's data check the lobby's hero tool tip only through a small test-only handler that records which heroine an event carried. That proves an event was sent, not that the real tool tip opens, waits for the hero's equipment, or shows the player's name. The cheat command-line test also still checks a server round trip that other tests now cover. The tests should drive the real lobby tool tip and check what it shows. The cheat test should be narrowed to lines the command line cannot read.

Today the tower-mercenary test in ModelJobTests registers a nested HeroToolTip, an IronObject with HandlerType.LobbyScene_Heroine_Infor_ToolTip. It casts the incoming event to IronEvent_Lobby_Show_Detail_Heroine_Tool_Tip and keeps its HeroineInfor. The test asserts that nothing is kept after ShowInforWindow(21, 1), and that the buffered heroine is kept after AcknowledgmentMercenaryEquipInfor. That only proves the event is raised at the right moment. The real IronHeroineInforToolTip could fail to open, or open with the wrong text, and the test would still pass.

I will instantiate the real prefab from Resources at "UI/Lobby/HeroineInforToolTip" and take its IronHeroineInforToolTip. The prefab probably expects a csSceneMgr in the scene, so I create a "SceneMgr" object first. I then run the engine one frame so the tool tip can register before the request. The checks move from the recorded heroine to the window's own state. IsShow() is false after ShowInforWindow and true once the equipment reply arrives. Its AccountName UILabel reads "aria", which should be the player name the test data gives the mercenary; I still need to confirm that. The IsEquipInfor check stays, but now on FindBufferHeroine(21, 1) directly, since the test no longer holds a recorded reference. I keep the mercenary ordering assertion before it as it is.

For the cheat command line, the test currently sends "additem 1000005 3", waits for replies, and checks the item count and the new-inventory flag. The lobby console test already types "ADDITEM 3000101 2" end to end, and I am adding a top-bar check to that test. So I reduce this test to the parsing edges and rename it for that. A readable command with an unreadable count ("additem", "many") still returns true, but nothing reaches the network, so Network.WaitingCount stays 0. An unknown command and an empty line return false. Using lowercase here is fine because the console test uses uppercase, so both spellings are still covered.

The same cleanup reaches other tests. LobbyPartTests drops its own hero-information handler and the back-button test built on it. Instead it asserts that the top bar keeps TopButtonGroup and hides BackButton while the console is open. The GameServer round-trip test goes away. The item-record buffer test writes and reads CItemProto_Weapon, CItemProto_Armor and the other concrete records instead of a derived class that sets the type byte. The tool-tip test should fix three things: the window stays hidden until the equipment reply, it is visible afterwards, and it shows the owning player's name.